When the grid runs under Mono and is bound to a DataView whose table has a Byte() field, such as the type icon, no column appears for that field, though on .NET it shows as an image column. The icon column should appear on Mono too, in its proper position.

The DD_DataGridView class today leaves auto-column generation to the base grid. On .NET, binding a table with a Byte() column produces an image column. Mono's grid creates no column for that type, so the type icon is missing and the later columns sit one place to the left. The simplest fix is to react after the base OnDataSourceChanged has built its columns. I walk the bound DataView's table and insert a DataGridViewImageColumn at the DataColumn's Ordinal, but only when no grid column with that name exists yet. That check keeps .NET behaviour unchanged and avoids a duplicate column.

Edge cases: a DataSource that is not a DataView is skipped. Inserting at the ordinal assumes the grid columns that come before it match the table order. That probably holds when the grid binds automatically but is worth checking. A test should bind a table with a Byte() column and check that exactly one image column with that name exists at the expected index.